Saving a work group should be refused when its rotation puts two routes on top of each other, including when one route runs past midnight into the next day's route. Today a route that starts late, say 23:50, and whose checkpoints carry it past midnight to about 00:10, can be followed the next day by a route starting at 00:05, and the group appears to save anyway. Guards would then be booked on two routes at once. Saving should show a message and leave no work group in the database. A test should cover this case.

The existing work group test creates a group called "Night" by clicking through the form inline. It presses tlbNew, fills txtWorkGroupName, sets faDatePickerWorkGroup to a start date, enters a period of 2, fires txtWorkingGroupPeriod_Leave, picks the first calendar in cmbCalendar, sets North and South as the RouteID of the two rows in gridSelectPeriod, and presses tlbSave. It then checks the rotation day by day, edits the group and deletes it. Nothing in the test covers a rotation whose route crosses midnight. I expect the overlap check in the save path looks only at times of day within a single date, so a late route that ends after midnight is never compared with the next day's early route. I still need to read the save handler to be sure.

To cover the case I need to save a second group with the same North-then-South rotation. Copying the whole click sequence would be noisy, so I will move it into a small helper that takes a name and a start date, with the summary "A new work group from start, on the first calendar, with a rotation of North then South, saved." The helper fetches the gridSelectPeriod grid itself, so it does not depend on a local variable in the caller. The "Night" setup then becomes a single call, and its behaviour stays as before.

The new scenario goes at the end of the existing test, after "Night" has been deleted and its tbl_WorkGroupDateRoute rows are confirmed gone, so no leftover group or guard assignment can change the result. I set North's StartTime to '23:50' and South's to '00:05'. I also insert one tblRouteCheckpoint for North, tag 'WG1', with MinInterval and MaxInterval both 20 and Order 1. That makes North run from 23:50 to 00:10. South on the next rotation day starts at 00:05, five minutes inside North's tail. If North had no checkpoint, its length would probably be zero and there would be nothing to overlap, so the checkpoint is the part that creates the wrap.

Edge cases matter here. The overlap exists only because of the day boundary. If the check compares 23:50 to 00:05 as plain times of day, South looks earlier and the pair passes. The comparison has to put North's end on the following date. It should also apply when the rotation wraps from the last period day back to the first, which probably needs the same treatment in the save code. The refusal is probably a message box, so I wrap the save in MessageBoxAnswer("OK") so the test does not hang on a dialog.

The test should pin down the outcome, not the wording of the message. After trying to save "Late" with the same start date, tblWorkingGroup must have no row named 'Late'. This would fail if the save went through, and it does not depend on the message text.